Looking up or down has no limit, so the camera can flip over. Turning left and right stops at a narrow angle, and a camera that starts facing far sideways snaps back. Also, the player's last bullet does not register a hit. Pitch should stop at its limit, yaw should turn freely, and the final shot should count.

In the look code, rotationX is the pitch and rotationY is the yaw. The clamp calls have the limits swapped. Pitch is clamped with minimumX/maximumX, which per the comments are ±360, so it is effectively unbounded. Yaw is clamped with the ±85 Y limits, which is why a starting yaw like 180 snaps to the limit on the first update. I'll pair each axis with its own limits, pitch with Y and yaw with X, rather than change the limit values. The fix belongs at the clamp call. In the test, two large downward drags should leave eulerAngles.x at 275, which is the −85 stop. Two large sideways drags should take yaw to 110, past where the old limit would have held it.

On shooting, ReduceBullets runs before the count check. With one bullet left, the count is 0 when the check runs, so the `> 0` test skips the shot. Changing the check to `>= 0` lets the last bullet fire. A test should set bulletcount and btscount to 1, aim at a target, tap shoot, and check that Tgcount drops from 5 to 4.